The device functions class for the plicsmobile2 no longer builds against the current EddDtmSuite runtime. The runtime now names the instance data status values and the assistant summary item types differently, and this class still uses the old names. Its related library files have the same problem. Please bring the class in line with the runtime's current naming without changing behaviour. The restart-time button rule, the summary label and the reset of the EB value selectors and tag should work as before. Until this is fixed the DTM library cannot be compiled or shipped.

The class still compares and assigns status values through InstanceDataStatusTypes.ValueNotValid and InstanceDataStatusTypes.ValueInvalid. It still builds its single summary entry with AssistantSummaryItem.SummaryType.LabelOnly. The enable check for the restart button returns false when RestartTimeLocal has the "not valid" status and true for anything else. The sensor reset path writes 255 into EbValueSel_0 through EbValueSel_7 and then marks all eight as invalid. The block setup path gives FbTag a default "TAG-No. " plus the block number and marks that as invalid too. None of that logic is wrong. The names it depends on simply no longer exist in the runtime.

In the runtime the invalid status is now spelled invalidModified, so both ValueNotValid and ValueInvalid map onto it. The status the sibling files use to mark failed FbValueSel checks is now validModified; they use that name where they used OfflineModified. The summary item types have also been renamed. GroupHeader and Headline become Caption, Row becomes Value, and the label-only item here becomes Text. The sibling files also stop passing EnumEbBlockNo.EB and use the string "EB", which this file already does. They also reach the status enum through a using static on InstanceVariables, which suggests InstanceVariables is a type and not a namespace. Here I keep the fully qualified ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables.InstanceDataStatusTypes path. That still resolves, so I don't have to touch this file's usings.

I am doing a straight rename and leaving the logic alone. I could add compatibility aliases in the runtime, or rewrite the checks to go through SetOfflineChanged-style helpers. Either would widen the change and mix behaviour into what should be a mechanical port. Both old invalid spellings fold onto invalidModified, so the restart button and the selector reset keep the same meaning. The comment above the restart check stays true: only the invalid status disables it, and unset and every other status leave it enabled. I'm also marking the class partial, as the companion MetV2Functions is becoming. That probably lets its members live across more than one file without any further change to this one.

The edge case to watch is semantic rather than syntactic. I need to confirm that the runtime's invalidModified really carries what ValueNotValid and ValueInvalid used to mean. If it now also implies "modified", marking the eight selectors and FbTag this way might affect how they are written back to the dataset. The reset comment says the reset is meant to be carried into the dataset, so the selectors' new status should be checked against that intent. The same applies to the label-only summary item. Text should still render as a bare label with no value column, and that is worth a quick look in the assistant summary view.

The other files that use the old enum names have to move at the same time, or the library still won't compile. That includes the measured-value selection lists, the measuring-point summary and FbValueSel checks, and MetV2Functions. Further files in the library probably need the same sweep, so I'll search the project for the old member names and for EnumEbBlockNo before calling it done.

A test should pin down the restart button rule. RestartTimeLocal set to invalidModified should disable it, and an unset or valid status should leave it enabled. Another should check that the summary returns exactly one item of type Text with the expected dictionary label. After the sensor reset, all eight EbValueSel variables should read 255 with status invalidModified. After block setup, FbTag should hold "TAG-No. " plus the block number with status invalidModified.